The method that moves the work part's WCS to the manipulator's origin and axes keeps the orientation matrix in a local called `l1`. The name says nothing about what the variable holds. Since the cross-product and reversal arithmetic all use it, this makes the method harder to read and review. Other files in the namespace have the same kind of placeholder names (numbered marks, builders, rules and directions). I want these locals given descriptive names so the code explains itself. Behaviour must stay exactly the same: same matrix values, same reversal handling, same WCS update.

The method reads the current WCS orientation matrix from the work part only as a starting value. It then overwrites all nine elements. X and Y come from Data.VectorX and Data.VectorY. Z is computed as the cross product X × Y. When Data.IsReverse is set, the X and Z rows are negated so the matrix stays right-handed. Finally SetOriginAndMatrix is called with Data.P3d and the matrix. The local holding all of this is named `l1`. In the cross-product lines it appears five times per row, and a reader has to remember that `l1` is the new WCS orientation. The name is opaque, and nothing in the method explains it except the comments.

The fix is a pure rename to `wcsMatrix`. That names both the role (the WCS orientation) and the type's nature. I considered splitting the cross product into a helper, or building a fresh Matrix3x3 instead of copying the WCS element. Both would change structure in a change meant only for readability, and a fresh struct would make the "starting value" comment obsolete. Renaming keeps every expression and comment valid. The comments already describe the not-normalised axes and the side effect of moving the WCS on every GetData call, so they stay as they are.

I have to replace every occurrence of the name. That covers the declaration, the six assignments from the vectors, the three cross-product lines, the six negations in the reversal block, and the argument to SetOriginAndMatrix. Matrix3x3 is a struct, so a missed reference would still compile only if another `l1` existed in scope. I'll make sure none remains. The same pass covers the other files with the same problem: `markId4` becomes `markId`, `num` becomes `response`, `rule1` becomes `bodyRules`, `f1` becomes `face`, `point1` becomes `origin`, `draftingNoteBuilder1` becomes `draftingNoteBuilder`, `nXObject1` becomes `note`, and `vector1` becomes `direction`. In each case I keep the logic untouched, including the 1/5/0 return-code check and the default undo mark passed to DoUpdate.

There is no new behaviour to test. A regression check should pin down that the WCS matrix is unchanged. For X=(1,0,0) and Y=(0,1,0), Z should be (0,0,1). With IsReverse set, X should become (-1,0,0) and Z (0,0,-1), while Y is untouched. The WCS origin should equal Data.P3d.